Several dialog windows carry public read-only properties that exist only so tests can peek inside them: the help reader's text, the thumbnail save window's file size line, the main info window's text, and the media player's frame image and duration. Production code has no use for them, and they widen the windows' API. They should go, and the tests should check what the user actually sees on screen. For the sound player, that means checking the position/length text shown for a one-second sound, not an internal tick count.

The tests in this file open each dialog through a static ModalHandler and read state through properties such as TDHelpReaderWindow.HelpText, TDThumbnailSaveWindow.SizeText and TDMediaPlayerWindow.Duration. These are thin getters over private controls or fields (MyText.Text, MySize.Text, MyDuration), kept only for tests. Once they are removed, the tests have to read the same information from outside. I don't want to replace them with reflection on private field names, because that ties the tests to the internals just as tightly as the getters did. Instead I'll add a small helper in the shared test utilities. FindText<T> walks the control tree and returns the text of the first control of type T whose text passes a predicate.

For the help window, any TextBox will do, since the reader probably holds a single one. The test still checks that the text starts with "Font" and contains no "[". For the media player, I'll look for a Label whose text contains " / ". That is probably the position/length display, and for the one-second sound opened but not yet played it should read "00:00.0 / 00:01.0". This is stricter than the old tick comparison because it also pins the display format. I need to check the exact formatting the player writes. The save window's size line has no clear on-screen value worth pinning in this test, so I'll drop that capture and its NotNull check. The BMP header bytes already prove the save worked.

Other windows lose similar getters, including InfoText and FrameImage. Any other test or caller that reads them needs to be found and moved onto the helper or dropped. If FindText returns null because no matching control exists, the assertions fail plainly, which is the behaviour I want.